The host tag add and remove operations both map to the same POST path, so the REST layer cannot tell them apart, and a request meant for one can be treated as the other. Each operation needs its own distinct request target so add and remove dispatch correctly.

Right now add_Def and remove_Def are both built as OperationDefs with the path "/vcenter/host/{host}/tags" and the method "POST". The doc comment says only the operation name tells them apart. The name is a client-side label, though, and the wire request carries only the method and the URL. Anything that routes by path and method therefore sees two identical operations. I'll put an action query parameter on each path, "?action=add" and "?action=remove". The query then separates them on the wire and keeps the shared resource path. Giving each operation its own path segment would change the resource shape instead. The comment also needs updating: the action in the query is now the distinguisher, and the name passed to MethodIdentifier still has to match.

One thing still needs a look. Whatever expands "{host}" and builds the URL has to handle a path that already has a query string, so it doesn't append a second "?". A test should check that add and remove produce different request URLs for the same host, each carrying the right action value.